The test class and the walkthrough program each have their own way of getting "the one object of this type" from the loaded scene. The tests use a private helper, and the program writes out `Object.FindObjectsOfType<T>()[0]` every time it needs a Dropdown, Menu, LevelGenerator or CharacterScript. The two drift apart easily, and the long form clutters the program's steps. I want one shared lookup that both the tests and the program use, so that scene lookups read the same everywhere. The tests and the program should behave exactly as they do now.

Right now `GameTests` has a private static `Find<T>()` that returns `Object.FindObjectsOfType<T>()[0]`. It is used all through the file: in `Game()` to reach the `Menu` and then the `LevelGenerator`, in the menu and no-ads tests, in the localization test for `Localizator` and `Dropdown`, in the level-setup test, and in the shop and ads tests for `ShopScript`. Meanwhile `Program`, which also drives the scenes through `Frames`, `StartPlay`, `Pass` and `Hit`, writes the same `FindObjectsOfType<T>()[0]` inline at each call site. Both do the same thing, but the code lives in two places.

The tests already call into `Program` for `Frames`, and `Game()`/`Playing()` probably lean on `StartPlay` as well. So `Program` is the natural home for the lookup. It is a public static class the tests depend on, while the tests are the consumer. Putting the helper there lets `StartPlay`, `Pass`, `Hit` and the walkthrough's menu steps use the short form too. The other direction would make the program depend on test code, which is backwards. A third choice is to leave the test helper alone and only tidy `Program`, but that keeps two definitions that have to stay identical, and that duplication is the whole complaint.

The semantics must not change. Indexing `[0]` into the result still throws if nothing of the type is in the scene. The tests rely on that as an implicit assertion that the object exists, so I keep the indexing rather than switching to something that returns null. I will document it as the scene's first active object of the type, because that matches what `FindObjectsOfType` returns. Where a scene holds several objects of a type, such as `Text`, the code keeps filtering by name with `First(t => t.name == "Play")` and does not use the helper, so that stays as it is.

In the test file the change is mechanical. I delete the private `Find<T>` and qualify every call as `Program.Find<...>`. I should not leave an unqualified call behind, or it will fail to compile once the local method is gone. In `Program`, the lookups in the walkthrough, `StartPlay`, `Pass` and `Hit` switch to `Find<...>()`. The `Text` listing in the walkthrough's console line still needs every `Text`, not just the first, so it keeps `FindObjectsOfType<Text>()`. Other callers elsewhere in the project may still spell out the long form; they would still work, but they are worth a look for consistency.

Ordering subtleties stay put. In `MenuHidesLoadingAndPlayLoadsTheGame` and the level-setup test, the lookup happens right after `SceneManager.LoadScene` and before `Program.Frames(1)`. This matters most in the level-setup test, which reverses `part_prefabs` before the first frame runs. Only the lookup's name changes, not where it is called, so each test still finds its object at the same moment as before.

There is no new behaviour to pin down. The existing suite is the check: every test should pass unchanged, and the walkthrough program should print the same output. If I wanted something explicit, it would be that `Program.Find<LevelGenerator>()` after loading scene 1 returns the generator the tests then drive. But `Game()` already exercises that on every game test, so I will rely on the suite as it stands.